The upload-thumbnail page keeps the client ID from the request in a private field with the generic name `param`. A reader cannot tell that it is the posted client ID or how it differs from `_clientID`. The field should get a clear name in the class's naming style.

The page stores `Request.Params["clientID"]` in a field called `param`. It checks the field for null or empty and returns Error_Invalid_ClientID if so. Later it passes the field to `ProjectCache.GetChangesetUpdatePageThumb` along with the image URL. There is already a `_clientID` field, and the name `param` gives no hint that it holds the value posted by the client. The other fields all use an underscore prefix (`_projectID`, `_clientID`, `_fileType`), so `param` also looks out of place. I'm renaming it to `_postedClientID`, which fits that style and separates it from `_clientID`. I'm not merging the two fields, because I haven't checked how `_clientID` is filled or used elsewhere.

This is only a rename. The validation, the error code and the changeset call keep the same behaviour. The redundant assignment of `String.Empty` just before reading the request stays, so the change is purely about naming. The field is private, so only this class needs updating, but I'll search the whole class for any remaining uses of `param`. Existing tests of the missing-clientID error path and the thumbnail changeset should pass unchanged.